The seeded garrison start for tests sets up a player who has seen the garrison tutorial but not the battle tutorial. Because of that, each battle test suite turns the battle tutorial off in its own wrapper. The shared start should also mark the battle tutorial as seen, unless the seed says otherwise, so suites can drop those wrappers.

Today ToGarrison sets SHOW_OPENNING to 0 and ACCESS_TERMS_GLOBAL to 1, saves them, and then starts the game. It also keeps GARRISON_TUTORIAL at whatever the seed wrote, or at 1 if the seed wrote nothing. BATTLE_TUTORIAL is left alone. That is why BattleTests and BattleModeTests each wrap GameRun.Garrison in a lambda that sets BATTLE_TUTORIAL to 1 before calling the seed. If I give BATTLE_TUTORIAL the same preserve-or-default treatment, those wrappers can go. BattleModeTests' Stage helper can then collapse into one shared BattleTests.Stage.

Defaulting instead of forcing the value matters. The seed runs before ToGarrison does, so a test that needs the tutorial can still set the value first and keep it. B1 seems to rely on TutorialManager.isBattleTutorial rather than the pref, so it probably still works, but it is worth checking. I also need to update the header comment. A test should pin down two things: with no seed, a stage loads straight to its alarm, and the B16 tutorial test still sees the popup when it asks for it.